The email-sending routine only disposes the mail message and SMTP client if execution reaches the send call. If something fails earlier, such as a malformed sender address, those objects are left undisposed. They should be released on every path, including failures.

Right now the method creates `mailMessage` and then fills in `From`, the recipients split from `settings.MailTo`, and the body. It then builds `smtpClient` and sets its credentials and SSL flag. Only after all of that does it wrap both objects in `using` blocks around `SendMailAsync`. So if `new MailAddress(settings.MailFrom)`, adding a recipient, or the `SmtpClient` constructor throws, control jumps to the catch and nothing is disposed. An `SmtpClient` failure also leaves the already-built message undisposed.

The fix is to put `using var` on each declaration, so disposal is tied to creation and covers the whole rest of the try block. The send itself stays a plain await. On the success path the behavior is unchanged: both objects are still disposed after the send completes. I should confirm the project's C# language version allows using declarations. A test should feed an invalid `MailFrom` and check that the catch path still runs cleanly.